In the store, a player taps a for-sale slot to open its buy panel. When the finger lifts on that same spot, the panel should stay open so they can confirm. After confirming, the money should be deducted and the slot should still show as bought, not for sale, on the next visit.

The slot's touch handling probably reacts to the end of a touch as well as its start. The tap on slot4B opens its StatBuyGameObject, and then the Ended phase at the same point is likely treated as another tap or as a touch elsewhere, which hides the panel. I think the right fix is for the slot to act once per tap, so a finger lifting where it went down does nothing. A delay or debounce timer would hide the cause and would break on slower phones. I also need to check the reload path. The SlotForSale broadcast or the PlayerPrefs read on entering the store could put a bought slot back up for sale.

The test follows this path at level 7 with 1000 money: broadcast SlotForSale with 4, tap slot4B, then end the touch at (450, 60), which is where the tap began. It checks that the panel is still active. It then confirms with SlotYes 0.5 s later and expects Player Money to be 200 and SlotBought04 to be 1. On a fresh visit it expects SlotBought true, ForSale false, and no exceptions.